The histogram analysis still uses the old names for report cell styles and for the "no calendar frequency" value. The shared reporting and calendar vocabulary is being renamed across the analyses, and the regression and vector-autoregression reports are moving with it. The histogram report and its result metadata should follow the same names so the project builds consistently. The rendered report should keep its look: a top heading, row-label headings, and error highlighting on failed series. The frequency attribute on histogram results should still mark them as having no calendar frequency.

The histogram analysis does two things that depend on shared enums. It builds a result `MetaAttributeCollection` whose `WellKnownAttributeNames.Frequency` entry comes from `FrequencyToString(SeriesCalendarFrequency.Unknown)`. It also builds a report: a title row and section rows ("Histogram report", "Percentile", "Tail N%") styled `ReportCellStyle.Header`, row labels such as Mean, Variance, Skewness, Excess kurtosis, Median, Nr of observations, each percentile label and the four tail labels styled `ReportCellStyle.SubHeader`, and a failed series' description cell styled `ReportCellStyle.ErrorHighlight`, with the error message as the second argument.

The same rename is going through the other analyses. Regression and VAR move `Header` to `Heading1`, `SubHeader` to `Heading2` and `Regular` to `Normal`. The series-list helpers move to the new conversion-method names, such as `First`, `Last`, `FlowCurrentSum` and `PastRateOfChange`. In the histogram code this means `Header` becomes `Heading1`, `SubHeader` becomes `Heading2`, `ErrorHighlight` becomes `Error`, and the frequency value becomes `SeriesCalendarFrequency.None`. This file uses no `Regular` cells, so that rename does not touch it.

I map one old member to one new member and leave the structure alone. The text, tooltip argument, alignment, `SpanSubsequentCells` flags, row order and tail-matrix indexing (`realIndex` through `realIndex + 4`) stay as they are. I could instead collapse the many identical label constructions into a helper, but that would mix a refactor into a mechanical rename, and the other analyses are not doing it either. Keeping the edit one-to-one makes it easy to check that every old member is gone and that no cell changes level, so a former `SubHeader` never becomes `Heading1`.

The frequency value needs more care than the styles. Styles only affect rendering. `FrequencyToString` writes a string into persisted meta attributes, so if `None` produces different text than `Unknown` did, anything that reads the attribute back could behave differently. The currency-conversion helper is one example: its comment talks about a Frequency attribute that "parses to Unknown". I need to check whether `None` is a straight rename of `Unknown` with the same string and the same parse result. If it is not, histogram outputs could move from one branch of those rules to another. I also need to check whether any old `Unknown` text is stored and still has to parse.

Anything else in the project that still uses the old `ReportCellStyle` or `SeriesCalendarFrequency` members needs a search, and so do renderers or exporters that switch on style values. They should handle `Heading1`, `Heading2` and `Error` the way they handled the old members, or the histogram report will quietly lose its formatting. Serialized report layouts or saved settings that store style or method names as strings also need a look, since a rename would break them when they are read back.

Tests should fix the observable output. The first row of a histogram report should be "Histogram report" with the top heading style and spanning. With one or more channels, a metric label such as "Mean" should carry the second-level heading style. A channel with an `ErrorMessage` should produce a description cell with the error style and the message as its tooltip. The "Percentile" and "Tail" section rows should use the top heading style. Finally, the result meta attributes should hold exactly the frequency string that downstream parsing treats as "no calendar frequency", checked by parsing it back rather than only comparing the text.